Importing a viewer XML file mangles text. Entities like &quot;, &apos;, &lt; and &gt; come back escaped a second time, and any literal "§" in the file turns into an ampersand. Bare ampersands should still be escaped, but existing entities and "§" must survive.

Right now the loader reads the file and escapes every ampersand. It first swaps "&amp;" for a "§" placeholder, then turns every remaining "&" into "§", then expands every "§" back to "&amp;". It writes the result over the input file before parsing. This has two bad effects. First, "&quot;" becomes "&amp;quot;", and the same happens to the other entities that export writes, so the parsed text shows the raw entity. Second, a real "§" character in the data is turned into "&amp;", because the placeholder cannot be told apart from content.

I'll drop the placeholder and use one Regex.Replace that matches an "&" only when it is not followed by amp, quot, apos, lt or gt and a semicolon. It replaces only those with "&amp;". This keeps the pass idempotent on already-escaped text. It also stops touching "§" and still fixes bare ampersands.

A test should run text mixing a bare "&", each of the five entities, and "§" through the loader. It should check that the parsed values match the originals. Because the file is rewritten in place, the test should also check that a second load changes nothing.